After a hero learns a trait from an inn partner, the training partner list still offers the same trait for the hero's next level. The list should offer only traits the hero does not already have, so learnt traits are not taught again.

Today TeachableTraits takes the partner and a bare level number. It returns every partner trait whose category matches that level (armour at 1, item at 2 and 3, weapon at 4, damage at 5). It never looks at the trainee's own traits. Levels 2 and 3 both teach item traits, so after a hero trains to level 2, a partner's item trait it has just learnt is offered again for level 3. I will pass the trainee itself and filter out any trait id the trainee already has, guarding against null trait arrays and null entries. The partner list and the training request both call this helper, so a request for an already-known trait should fail as "no training". The list also stops sending the empty "unique_items" field.

The existing inn-training test is where I pin this down. I seed Random with InitState(1) before StartGame, probably so the active hero starts with no item trait and the level-2 training teaches one. After training, I assert that the hero has exactly one unlocked trait. I also assert that no inn bootleg in get_training_partner_list still lists any trait.